The local helper that runs on lock, on going to the background, and before the local erase has a name that suggests it only cancels file transfers. Its own comment says it also revokes the alarm hold and its biometrics and open dialogs. That misleads anyone reading the call sites. Give it a name that matches its actual scope, with no change in behaviour.

Today, RevokeLocalTransferOperations does more than its name says. Its comment says it cancels file transfers, and it also revokes the alarm hold and its biometrics and closes open dialogs. It replaces fileLifetime so that later transfers get a live token. It takes an optional revokeNotificationSelection flag, which AppBackground sets to false so a pending notification selection survives minimising. It is called from three places: Lock, the background handler before LockIfDue, and the local-erase branch before client.EraseLocal() and ClearSelectedFile(). At each of those sites the name makes it look like transfer cleanup only, which hides that dialogs and the alarm hold are dropped too.

I'll rename it to RevokeSessionOperations. That fits what it covers: everything tied to the unlocked session. I'm keeping the signature and the default parameter as they are, and I'm not splitting the function into separate pieces, because all callers want the whole set revoked together. It is a local function, so the only references are these three call sites inside the same method. A rebuild will catch any I miss. Behaviour stays the same, so existing tests should still pass unchanged. Still worth checking: lock and background still revoke dialogs, and the background path still keeps the notification selection.